The sheet geometry code turns Revit's internal feet into millimetres by repeating the bare number 304.8 in more than twenty places: paper size, viewport bounds, crop boxes, and the line, point and box placements of sheet elements. The 120 mm cutoff that decides whether a small element counts as a point is also an unnamed literal. This makes the code hard to read and easy to get wrong when it is edited. Each factor should be stated once under a clear name, and every placement and size result must stay exactly as it is today.

Every method in SheetGeometry that reports a sheet position multiplies a Revit value in feet by the literal 304.8. The paper-size tuple does it, the viewport outline does it for left, bottom, width and height, the crop-box tuple does it for all four bounds, and the placement builder does it in its Line, Point and Box branches. The placement builder also compares the extent's width and height against 120.0 to decide whether an element collapses to a Point. Nothing is broken, but the same magic number shows up many times in one file. A typo in any one copy would go unnoticed, and a reader has to rely on the comments to know what 304.8 and 120.0 stand for.

I'll declare a named constant on SheetGeometry for the feet-to-millimetre factor, fixed at exactly 304.8, and a second one for the small-element threshold, fixed at 120.0. Then I'll swap every literal for the matching name. Because the class is partial, the declarations can live wherever its other members are kept. What matters is that the values are the same doubles as now, so every product comes out bit-for-bit identical. That includes expressions like (num + num3) / 2.0 * factor, where I keep the order of operations as it is. The existing comments, such as the one saying 2.75 ft becomes 838.2 mm and the one about the 120 mm cutoff, stay accurate and useful, so I'll leave them.

Other classes are doing the same cleanup at the same time, and each uses its own local name. DuplicateFinder uses MillimetersPerFoot, ModelChecks uses FeetToMm, and ElementExporter already had MillimetresPerFoot, whose doc comment admitted it was being bypassed. One shared project-wide constant would be tidier, but it would tie these otherwise separate static classes to a common home. That can come later. For now, a private constant in each class keeps the change local and easy to review. The threshold belongs to the Point/Box rule in this file only, so it stays here.

Edge cases all come from the threshold. The test is strictly less-than on both sides. An extent of exactly 120 mm on either side is still a Box, and a 100 × 300 mm extent is still a Box because only one side is small. I must not turn this into less-than-or-equal or into a check on area. The Point result keeps the larger side as its size. The line branch still calls GetElementSizeMm, and I'll check whether that helper has its own 304.8 that should also use the new name. The catch blocks and the zero-tuple fallbacks are left as they are.

Nothing outside this class has to change because of this. The public shape of the tuples and of SheetElementPlacement is untouched. I'll search the file once more for any 304.8 or 120 I missed, including in parts of the partial class outside these methods.

A test should check that a 2.75 ft sheet width gives 838.2 mm, and that a viewport outline converts its min point and its width and height correctly. For placements, an extent from X 1 to 1.5 ft should give a centre of 381 mm. A 40 × 90 mm extent should give a Point of size 90. An extent of exactly 120 mm on one side, and a 100 × 300 mm extent, should both stay Boxes with corners scaled by 304.8. The expected values should be written as literals in the tests, so that a wrong constant would fail them.